The private backing field behind the missions database property in PlayerLevelController carries a misleading "Temp" name and doesn't match the property it backs. That makes readers think it is a scratch copy when it is really the lazily loaded, cached database. It should be renamed to match, with no change in behaviour.

PlayerLevelController keeps a private MissionsDatabase field called _missionDatabaseTemp. A getter fills it on first access by calling Resources.Load with "Databases/MissionsDatabase" and then returns the cached instance. The "Temp" suffix and the singular "mission" suggest a throwaway value, but the field is the long-lived cache. The same field is also read directly, not through the property, in the method that looks up chapter, act and mission for a scene name. A comment there notes that this depends on Awake having loaded the database first. So the name misleads in a place where its lifetime matters.

I'm only renaming the field so it lines up with what it holds, and updating each reference in this file: the declaration, the getter's null check, assignment and return, and the GetMissionInfo call. I'm leaving the direct field read alone rather than sending it through the property, because that would change behaviour. The rename is purely cosmetic. Because the field is private, nothing outside the class should break, and compiling is the main check.